Several methods in this data-access class call repository methods whose names no longer fit what they are used for. The sort-number lookup, the insert and update validations, and the rule count are affected. The calls should be brought in line with the repository's current, purpose-named operations so the layer keeps building and reads clearly.

Right now GetConnectionString returns repository.ReadNextIdentityValue(). ReadValue checks repository.ValidateRuleUnique(record) and returns that text when it is non-empty. SaveInTransaction does the same with ValidateRuleReference. The count path builds a SqlCommandContext and passes its WhereClause and Parameters to ExecuteRuleText. The repository's operations are probably renamed elsewhere in this change to GetNextSortNumber, ValidateInsert, ValidateUpdate and CountRules, which say what they do. The callers here have to follow. I keep each call's arguments and the surrounding control flow exactly as they are: the early return of non-empty validation text, and the where-clause/parameters pair for counting.

I am not renaming this class's own methods, such as GetConnectionString, even though the name looks odd for a sort number. Outside callers may depend on those names. I still need to check that the repository interface and any other implementations or mocks use the new names. Tests should confirm that validation text is still returned unchanged and that the count receives the same where clause and parameters.